Importing a declaration file whose tax code is written in the dashed branch form is rejected with the "0141" mismatch message even when it matches the company's own tax code. The same import also mishandles removing extra tables from a sheet, so the table that follows a removed one can be skipped or processed with stale indexes. Both should work correctly.

Before comparing maSoThue against WinSettings.TTinChung.mst, the code tries to strip the dash, but it tests for a length of 13 and throws away the result of Replace, so the value never changes. A 13-digit code written with a dash is 14 characters long, so I check for 14 and assign the result back to maSoThue. A test should import a file with a dashed 13-digit code that matches the stored mst, which must not raise "0141", and a file with a plain 10-digit code, which must still compare as it does now.

In the table cleanup, the branch that reindexes the table template and decrements iRow is followed by a separate check on TableID != "1", so one pass can run both. Then RemoveTable shrinks sInfo.Tables while the loops keep going on the old index. I make the two checks exclusive. After a removal I decrement iTable and break, which probably leaves the row loop so the outer loop looks again at the table that now sits at that index. A sheet with several tables to remove in a row should come out with none skipped and no index errors.